When the players pull in opposite directions while stuck together, the stretch shader's strength changes only on the first frame of the stretch and then freezes near its old value. It should ease toward the target on every stretching frame so the visual follows the pull.

Right now, in the stuck branch, the `_Strength` update sits inside the block that runs only when `isStretching` first becomes true. That block also plays the stretch sound and sets `_Direction`. The lerp there moves from the current strength toward Clamp01(-dotProduct) * 0.3 by a factor of Time.deltaTime * 5. One step of that covers only a small fraction of the distance, and no later frame updates it. So the strength barely moves and the effect hardly shows.

I'm moving the `_Strength` lerp out of the one-time block so it runs on every stretching frame. The sound and the `_Direction` write stay once-only, which keeps the sound from replaying. Because the lerp now tracks the current dot product, a weaker pull eases the strength back down. A test should check that `_Strength` approaches the target, for example 0.27 at a dot of -0.9, over several frames instead of stopping after one.